In the imaging screen, Pause only works while an image is being written. Pausing during "hash source" does nothing, and the hash keeps reading. Also, if a run ends or is cancelled while paused, the pause state carries over: the next run shows as paused or blocks at once. Pause should work for source hashing too, and every run should start unpaused.

ImagingViewModel has a `_resume` gate and an `IsPaused` flag. The imaging path presumably honours them. `HashSourceAsync`, though, calls `DiskImager.HashSource` with only the source, the reader, the progress and the cancellation token, so the read loop never checks the gate. Both run methods also end with a `finally` that only clears `IsRunning`. If the user cancels while paused, `_resume` stays reset and `IsPaused` stays true. The next run would wait on a closed gate, or the UI would show a stale pause state.

I'll give `HashSource` an optional `ManualResetEventSlim` pause gate and have it wait before each read, in the same place as the cancellation check. Passing the token to `Wait` lets cancel break a pause instead of hanging. Making the parameter optional keeps existing callers working. In both `finally` blocks I'll call `_resume.Set()` and clear `IsPaused` before clearing `IsRunning`. Resetting in `finally` covers all three endings: success, cancel and IO failure. Tests should check three things: hashing stalls while the gate is reset, cancelling while paused throws `OperationCanceledException`, and after any run `IsPaused` is false and the gate is set.